Two period-end processes give wrong results in edge cases.

First, when the SOP reorganise recalculates order balances, an open order can have two or more lines for the same item from a warehouse where the item has no stock record yet. The warehouse should then have a single record carrying the combined sales-order quantity, and the item's own sales-order total should match it.

Second, when the payroll update closes the last week of the tax year, weeks of holiday paid in advance should be written to the history as the first weeks of the next tax year.

I'm starting with the reorganise. With RecalculateOrderBalances on, it rebuilds each item's sales-order quantity from the open order lines. It has to create a warehouse stock record when an item is ordered from a warehouse it has never been in. The problem case is two lines of the same item, both from MAIN, with no cstwh row for W1 yet. My guess is that the missing record is detected per line against the table as it stood before the run. The second line would then also look missing, and that leaves either two MAIN rows or a failed insert. The fix is to create the record once and let every later line for that item and warehouse add into it, so 2 and 3 end up as 5. Grouping the lines by item and warehouse before inserting would also work. Either way, the insert and the accumulation must not depend on a lookup that cannot see rows made earlier in the same run.

The item total in cname.cn_saleord must agree with the warehouse figure. I still need to check whether it is summed from the lines directly or from the warehouse rows. If it comes from the warehouse rows, a duplicate row could double-count it or drop one line's quantity. I also need to confirm that warehouses which already have a record keep working as before.

The test sets up a stocked profile through cfact and cname, plus one open order DOC2 with two itran lines for W1 in MAIN. It asserts that the run succeeds, that cstwh for W1 holds exactly one row reading "MAIN 5", and that cn_saleord is 5. Concatenating warehouse and quantity into one string means any duplicate row shows up as a mismatch.

Next is payroll. The update already moves a period's pay into the history. The problem is an employee with holiday paid in advance, where wn_holidtp is "2", in week 52 of tax year 2627. The advance weeks are probably numbered by counting on from the current period. That gives period numbers past the year's end, still filed under 2627. They should instead roll over to the next year, so the first advance week is 01 of 2728 and the second is 02. I'll derive the next year from the current tax-year code rather than from the calendar date, because wh_year is keyed on that code. I also have to keep a week that still falls inside the current year numbered as it is today. Only weeks past the year's end should restart from 01.

The edge cases are a holiday that straddles the boundary, where some weeks land in the old year and some in the new, and whether the last period is 52 or something else. The run checks for a period that wasn't processed are switched off, and wclndr holds only period 52. So the handling of the advance weeks must not depend on calendar rows for the next year.

The payroll test sets up wparm at period 52 with the year 2627, an hol-able pay element, and employee E001 with two weeks in advance. It runs PayrollUpdateProcess for period 52 and asserts that whist for E001 under a year starting 2728 holds periods "01,02" in order. Rows written as 53 or 54 under 2627 go unseen, because the query filters on the new year, but the exact result string catches both wrong numbering and missing rows.